When a row in table 1 of the declaration grid has an empty amount cell or an empty currency-code cell, editing the currency column raises a null reference error. Empty cells should be treated as blank, so entry continues and the number cell is still formatted.

When the edited column is col3_Tb1, the handler reads two cells in the same row: the amount at col4_Tb1 and the currency code at col3Ma_Tb1. It calls Value.ToString().Trim() on each with no check. A cell the user never filled in probably has a null Value, so ToString throws before InsertNumberCell is reached. The later logic already handles an empty loaiTien: blank or "VND" maps to "0", and anything else maps to DEFAULT_LOAI_TIEN_KHAC. So turning null into an empty string fits the existing meaning.

I'll guard each read with a null check that falls back to "" and leave the rest unchanged. An empty value string still goes to InsertNumberCell, so I should check that it accepts "" cleanly. Tests should cover a row where both cells are null, one where only the amount is null, and one with a non-VND code. They should confirm no exception is thrown and that defaultLoaiTien comes out as "0" or the default-other value as expected.